When a chart is set to show values as percentages and every displayed slice is zero, building the chart crashes with a DivideByZeroException. It should instead show the zero values unchanged, so an all-zero dataset renders rather than failing.

At present, when convertValuesToPercentages is set, sumY is the sum of categoryItems' values, which covers only the displayed slices plus the "All others" bucket. Each value is then replaced by Math.Round(tmp * 100 / sumY, 1). The comment already admits that an all-zero set makes this division throw. Zero values are a legitimate input, for example an empty period, so the chart should not fail on them.

The smallest fix is to skip the percentage conversion when sumY is zero and return tmp as it is. With a zero sum every value is probably zero, so the chart shows zeros, which reads correctly as 0%. I'd rather guard at the division than return early higher up, because the rest of the selection logic stays the same. Decimal values that cancel out, such as positive and negative values summing to zero, would also keep their raw values, which is acceptable. The comment needs rewording to match. A test should build an all-zero series with percentages enabled and assert that no exception is thrown and the values stay 0. A normal case should still give 51.0 for 50 out of 98.